The pet detail page refers to nav bar modes by names that probably do not match the members `NavBar.NavBarMode` actually declares, so the page likely fails to compile. It should use the real modes, so the nav bar still shows correctly on opening and when leaving full view.

In `PetDetailPage_v2`, outside summoning, `startupUIMode` is set to `_4DetailNav`. When full view closes in any mode other than `Summoning`, `UIMode` goes to `_1DefaultNav`. These names look like descriptive labels rather than the enum's real members, and other pages reference the same enum as `_1HiddenBottomBar`. I still need to confirm against the enum declaration. `GodDetailPage_v2` makes the same full-view-exit choice with `_1HiddenBottomBar`, so I'm mapping to the matching numbered members, `_4HiddenChatWithButtomBar` and `_1HiddenBottomBar`. I'm not adding aliases to the enum, because one set of names is easier to keep straight.

Both summoning branches keep `_6FullScreen`, so that path does not change. The comments still say "detail nav" and "default nav", which is fine as a description of intent. Other pages that use stale mode names or argument names need the same treatment. After that, the project should build, and a check should confirm the non-summoning nav bar on open and after exiting full view.